The spot-setup service in FiveAvalonia no longer builds against the current DORNEVIA.Seg segmentation library and the shared preview-question type. The organelle enum, the basic segmentation entry point and the preview-question record have all changed their member and parameter names or signatures. The whole headless segmentation wizard is broken until these call sites match again. Please bring the service in line with the current APIs. User-facing behaviour must not change: the accepted SpotType spellings, the "Mito"/"Puncta" names shown back to users, the wizard questions, and what a geometry-only segmentation run produces.

Right now the service maps the user's SpotType text ("Mito", "Mitochondria" or "Network") to DORNEVIA.Seg.SpotOrganelle.Mito. SpotTypeName reverses that mapping. The library's organelle enum now calls that member Mitochondria, so both places stop compiling. I'll point them at Mitochondria but keep the strings as they are. Parsing still accepts all three spellings, and SpotTypeName still returns "Mito" or "Puncta", so saved settings and prompts read exactly as before.

The geometry step calls BasicSegmentatioResults.BasicSegmentation with a long tail of named flags: writeSegOut, OnlyRunExecXform, debugExecutionXform, debugSpotConnected, cleanSmallObjects, useWSL_CSharp and createGeometrySegmentation. The entry point no longer takes them, so the call ends at the bin factor, Math.Max(1, crop.SegDI_BinFactor). I could wrap the library or add an overload on my side, but that would hide a real signature change and copy logic that belongs to the library. The risk is that behaviour now depends on whatever the library does internally where those flags used to be explicit. In particular, I passed cleanSmallObjects false and useWSL_CSharp true. I still need to check that the current entry point does not write seg output, does not run debug paths, and does not clean small objects for this region-assignment run. OnlyForRegionAssignment = true is still set on geometrySettings before the call, and the null-result InvalidOperationException stays.

The final spot question builds a SegmentationPreviewQuestion with the named arguments answer and matchedValue. The record now calls them CurrentValue and SuggestedValue, matching the renames in the other wizard files (DependsOnQuestion, ShowWhenAnswer, Required). Both stay empty strings, and the default Yes/No options are untouched. I'm also adding a Scalar alias next to the existing Point, Rect and Size aliases. It is probably needed because another imported namespace now exposes a Scalar too, and OpenCvSharp's Scalar is the one this file means.

Nearby code in the other HeadlessToolRunner files is adapting to the same library shift: the splitting enum names, SpotTuningOptions parameters, the pixel calibration member and the wavelength option constructor. Further call sites probably need the same sweep. Tests should pin down three things. Every accepted SpotType spelling should round-trip to the expected organelle and back to "Mito" or "Puncta". The spot-additional-channels question should keep its id, empty current and suggested values, and two default options. A geometry-only segmentation in the spot wizard should still return a result without writing segmentation output.